Saving the admin settings page with a number field left empty, such as the maximum attachment size, should not quietly save the other settings. It should stop the whole save and tell the admin that the number fields must be whole numbers and that nothing was saved.

The settings save in AdminSettings.aspx probably parses number fields like tbMaxAttachSize directly. An empty box then either fails the request or lets the other fields, such as tbInstanceDescr, be stored while the number is dropped. I want the save to check all number fields first and refuse the whole save if any is empty or not a whole number. It should return the page normally with a message ending "must be whole numbers. Nothing was saved." Fixing up only the one field, or defaulting a blank to zero, would hide the mistake and still change the other settings. The other number fields on the page still need a look so they get the same check.

The test signs in, clears tbMaxAttachSize and changes tbInstanceDescr to "Not saved". It asserts a 200 status, the message text, and that the Title setting did not become "Not saved". The last check shows that the Title setting was not written.